UI tests can only reach the register page from a first launch's login page, after the onboarding. A test that has just finished one registration and lands on the registration-completed page cannot open the register page again. Registration tests should be able to chain.

Today OpenRegisterAsync always calls SkipOnBoardingAsync, then waits for the LoginViewModel page and runs its RegisterCommand. That assumes the app is sitting at a fresh launch. When a test has just finished a registration, the current page is the RegisterCompletedViewModel, so skipping the onboarding does not apply there, and the login page probably never shows up. The helper then stalls or fails.

I'll check first whether a RegisterCompletedViewModel page is present. If it is, I run its GoBackToLoginCommand. If not, I keep the onboarding skip as before. After that both paths share the same wait for the login page and the RegisterCommand, so the rest stays the same. I'm branching on the current page rather than adding a parameter, so existing callers keep working unchanged. The doc comment needs to list both entry points. A test should register twice in a row through this helper and land on the RegisterViewModel each time.